The page-driving helper class Navegador has a method that posts the current form as multipart/form-data with an attached file. Nothing appears to need file uploads, so this code is probably dead weight. It should go, leaving plain form posting unchanged.

Navegador currently offers two ways to submit the current page's form. Publicar sends the fields from Formulario(Valores) as FormUrlEncodedContent. PublicarArchivo wraps each of those same fields in StringContent inside a MultipartFormDataContent, adds a ByteArrayContent under Campo with file name Nombre, and sends it. Both go through Enviar(Destino(), …). The pages being exercised seem to submit ordinary forms only, so I expect the multipart path has no callers and only adds surface to maintain. I am removing it outright rather than folding the file case into Publicar, because a generalised version would just keep an unused feature alive in another form.

Formulario, Enviar and Destino are still used by Publicar, so they stay. Before building I need to search the project for any call to PublicarArchivo and update those callers. I also need to check whether an Imports line now serves nothing. The build should succeed with no references to the method left. Existing checks that go through Publicar should still pass unchanged, which shows url-encoded posting and the Valores overrides behave as before.